In the generated Windows.Devices.Sensors projection, the OrientationSensor and Pedometer classes are missing the static activation-factory object references for their statics interfaces. These are IOrientationSensorStatics 1 through 4 and IPedometerStatics and IPedometerStatics2. Any static member that routes through those interfaces has no factory to call, so it won't compile or can't resolve the factory at runtime. Both classes should expose their static APIs the same way the other sensor classes do. Callers need to be able to get default sensors, find devices and read history from Pedometer and OrientationSensor.

Each of these two classes ends after its last instance member and has no private static WindowsRuntimeObjectReference for its statics interfaces. In the same namespace, LightSensor and Magnetometer are being brought to the same shape. Each gets one private static property per statics interface, lazily initialized, calling WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name and the interface IID from ABI.InterfaceIIDs. The static members of OrientationSensor and Pedometer probably reference names like _objRef_Windows_Devices_Sensors_IOrientationSensorStatics3 and _objRef_Windows_Devices_Sensors_IPedometerStatics2. I still need to check that, but it would explain why these classes are broken today.

I'll add one property per interface: four for OrientationSensor and two for Pedometer. Each uses the C# field keyword with ??=, so the factory is fetched on first access and cached in that property's own backing field. Other classes use different storage. HumanPresenceSettings assigns to an explicit double-underscore field, and PedometerDataThreshold reuses a shared _activationFactoryObjectReference. A shared field won't work here. Each property must cache a reference for a different IID, so one slot would hand back the wrong interface. The field keyword keeps the storage per property without declaring extra fields. LightSensor and Magnetometer already declare _lazy_ fields, and I should confirm these two classes don't also declare their own, so there is no confusion over which storage is used.

Every OrientationSensor property passes the class name "Windows.Devices.Sensors.OrientationSensor", and the Pedometer ones pass "Windows.Devices.Sensors.Pedometer". Only the IID differs between them. A copy-paste slip in the class string or IID would compile cleanly and then fail at runtime, so I'll check each one. The IID entries in ABI.InterfaceIIDs also need to exist for all six interfaces. Initialization isn't locked, so under contention the factory could be fetched twice. That wastes a call but is otherwise harmless.

A test should call a static from each statics version on both classes, for example GetDefault and the newer device-selector or history APIs. It should confirm the call resolves and doesn't throw a cast or E_NOINTERFACE error. It should also check that repeated access returns the cached reference.